The preferences getters in the left-menu code, for string, bool and int, store the stored value in a temporary, end with stray double semicolons, and then return it. That is redundant noise. Tidy them so each returns the cast value directly, with behaviour unchanged.

The three getters in the preferences wrapper each call TryGetValue on Application.Current.Properties. If the key is missing they return defValue. Otherwise they cast the object to string, bool or int, assign it to a local named val (with a doubled semicolon), and return val. The local adds nothing. This is a readability cleanup, like the redundant `as` cast and the misleading field name being cleaned up elsewhere. I just return the cast expression directly.

Behaviour must stay identical. The missing-key path still returns defValue. A present value of the wrong type still throws InvalidCastException from the direct cast, as it does now. I am not switching to `as` or pattern matching, because that would quietly change what happens on a type mismatch, and that is outside this tidy-up. The stray semicolon after the if block can stay. A test only needs to confirm that stored values round-trip and that missing keys yield the default.